The test methods in PeopleTests still carry "JobNN_" prefixes, for example Job18_BankLendsChargesDailyInterestAndRepays and Job22_TasksShowProgressGiveRewardsAndResetDaily. Those numbers refer to an old work breakdown that has no meaning for someone reading the suite now. The tests should be named only by the behaviour they check, the same way across every test class, so that test output and test discovery read clearly.

The five [Fact] methods in PeopleTests are Job18 through Job22: bank loans and daily interest, hiring and firing a helper, unlocking customer types, title bonuses, and daily tasks. After each number comes a descriptive PascalCase phrase that already says what the test asserts. The number adds nothing to that, and it also fixes an order that stops making sense once tests get added or moved. I'll drop the prefix and keep the descriptive part exactly as it is, without rewording it, so the names still match what each body checks. The bodies stay as they are, since the job here is naming and nothing else.

The same cleanup has to go through the other test classes so the whole suite reads the same way. That covers CustomerTests, MarketTests, FacilityTests and GameFlowTests, along with the file-header comments that say things like "Jobs 8–13". In GameFlowTests there is an edge case: two methods share the Job2 prefix, and once it's gone their names are still different, so nothing collides. xUnit discovers tests through reflection on [Fact], so renaming them changes no behaviour. Any CI filter or script that selects tests by a "Job" name is worth a quick check.